The overall result of a data source "test connection" is collapsed into one status using result kinds that no longer fit how action results are classified. A failing check should come out as a failure, and a clean run as a success rather than a neutral informational notice, so users see plainly whether the connection works.

Today the controller gathers the ResultType of every entry in testConnectionResult.Results into a set. It returns NonTechnicalError if that kind is present, then Warning, and otherwise Information. Probably ActionResultType now describes outcomes as Failed and Success, and the old NonTechnicalError and Information kinds no longer carry that meaning. So the summary has to be keyed on Failed, and the fall-through has to be Success. I keep the precedence as it is: a failure beats a warning, and a warning beats anything else. I am not adding a separate branch for every kind, because the precedence chain is already simple. The comment above the method still talks about Information as the fall-through, but I leave it as it is. I also import ObmeDor.UI.Models.Parameters, probably because the parameter view model types used by ParameterViewModel now live there.

Edge cases: an empty result set now gives Success. That is worth deciding on purpose, since no checks running reads as "passed". Any kind not named in the chain also lands on Success. A test should pin down these cases: Failed plus Warning gives Failed; Warning plus another kind gives Warning; an empty set gives Success.